After the app checks the server time, the token display loop is torn down and restarted whenever a soft token is being generated. The time check should only refresh the codes so that the current step's code is shown and the next step's comes next, with the existing display loop carrying on rather than being replaced.

Right now, when the time check finishes, the callback sets info_label and then branches. If mode is "generating" and the current token has no Cert, it calls TokenGeneratedMode(), which probably starts a fresh timerThread. Otherwise it calls generateOTP(). Restarting the loop just to realign the codes is heavy, and it swaps out a thread that other code may still be holding. I want to call generateOTP() on both paths, because that already rebuilds tokenCache from the new serverOffset. The catch is that the current step's code is already in token_label, so after regeneration tokenCache[0] would probably repeat it on the next tick. If the cache is non-empty and its head matches the label, I drop that head so the next tick shows the next step's code.

The existing test already checks that token_label equals Stands.Otp(seed) and that tokenCache[0] equals Stands.Otp(seed, 1). It should also capture timerThread after TokenGeneratedMode() and assert that the same instance is still there once the time check is done.